The B363 ALM2 device class, like the other SellaLio devices, still uses the old protocol, interface and supported-mode names and the old way of setting its default address. It needs to build and behave correctly against the current transport and core naming. It should still offer its USB and TCP links and reach the device at 10.128.11.207 by default.

Today the CoreB363Alm2 constructor passes TypeProtocol.Serial and TypeProtocol.Tcp to the base class. It sets the default TCP address with IPAddress.Parse("10.128.11.207"), which is why System.Net is imported. InitDescription registers "АЦП B363" with EnumDeviceInterface.Ethernet and EnumSupportedModes.Both. The sibling classes CoreB384ADC, CoreB362Alm2, CoreB363ADCS, CoreB382Meter and CoreB362ICP are moving to TypeProtocol.USB2/TCP/UDP, Ethernet_TCPIP, EnumSupportedModes.All and DeviceAddress.Get. This class has to follow the same scheme or it will probably no longer match the shared API.

I do a straight mapping, the same as in CoreB384ADC and CoreB362Alm2, rather than keeping a local System.Net parse. I map Serial to USB2, Tcp to TCP, Ethernet to Ethernet_TCPIP and Both to All. The address string stays the same, and the System.Net using goes. Two points need a look. First, whether Both and All cover the same modes; All may be broader. Second, whether USB2 is really the link this device uses where Serial was. A test should construct the device and check four things: the supported protocols are USB2 and TCP in that order, the default TCP address is 10.128.11.207, and the description reports Ethernet_TCPIP with All.